The synchronization web service in the BRAVOVIA.WebServiceDongBo namespace has error paths where the response's TransactionStatus is set to 0 twice in a row. This happens both when saving an invoice or invoice template returns an id that is not positive and in the catch blocks around those saves. The repeated assignment does nothing useful and makes readers wonder whether some other field was meant. The goal is to clean up these blocks so each error path sets the status once, with no change to what callers receive: the same status, error message and description.

Several methods in this service share one error-handling shape. After a save call returns dongboid, a check of dongboid <= 0 sets p_r.TransactionStatus to 0. It then takes MsgLib.LoiHeThongServer, sets its Description to "Không lưu được hóa đơn" (or "Không lưu được mẫu hóa đơn" for the template save), and assigns it to p_r.MsgError. The catch (Exception ex) blocks do the same but use ex.Message as the description. In every one of these blocks the line p_r.TransactionStatus = 0 appears twice back to back.

The cause is plain duplication, probably copied from block to block, since the same pair recurs in every block I am touching. The second assignment writes the same constant to the same property right after the first. Nothing runs between the two lines, so dropping one cannot change the final state of p_r. The only thing to confirm is that TransactionStatus is an ordinary property whose setter has no side effect that would make two writes differ from one. That still needs a quick look at the response type's definition.

I am keeping this strictly to removing the duplicate lines. The blocks are near-identical and could be folded into a shared helper that fills p_r from a description string. That would be a larger refactor touching control flow in each method, though, and it is not what is asked. Keeping the edit mechanical means the behavior is visibly unchanged. I also leave the way MsgLib.LoiHeThongServer is taken and has its Description overwritten exactly as it is. Whether that object is shared between calls is a separate question, and this cleanup should not change it.

I need to handle every occurrence: both the dongboid <= 0 branch and the catch branch in each method, including the more deeply indented copies and the one for the invoice template. A related cleanup elsewhere removes a redundant ret = "" right after ret is initialized to "" in SubSpellVN. It is the same kind of no-op, but it needs no coordination with this file.

For tests, the useful check is that the responses stay exactly the same on each error path. When the save yields a non-positive id, TransactionStatus should be 0 and MsgError.Description should equal the existing Vietnamese text. When the save throws, TransactionStatus should be 0 and the description should be the exception message. If the project has no harness for these service methods, confirming that it compiles and reviewing each block is probably enough, given how small the change is.